The pet-record save routines each declare a second XDocument variable that only aliases the loaded document and is then used for the final write. This misleads readers into thinking a copy is kept. The routines should save the one document directly, with unchanged on-disk results.

In this save routine I load petSource from isolated storage, edit it, and save it through the first stream. Then I assign petSource2 = petSource, delete the file, and save petSource2 through a CreateNew stream. The existing comment already says the assignment copies only the reference. So petSource2 is the same object, and the extra variable adds nothing but the false idea of a snapshot. The same pattern repeats in the other pet editors (xmlDocSave, temp_petXml, ndoc, xNewDoc, docSave, xml, doc2), so I am tidying them all together.

I could deep-copy the document instead, but nothing mutates it between the two saves, so a copy would be pointless. The behaviour stays the same: the delete-and-recreate sequence and the file modes (CreateNew here and for xmlDocSave, OpenOrCreate or Create elsewhere) are untouched. I drop the now-wrong aliasing comment here and in the exercise editor. A test should confirm that after an edit the file holds exactly the updated document, with no trailing bytes from the old content.